Several source files in the subiekt2sklep project carry using directives that nothing in them uses anymore. This one imports valroDex.Configuration, bralaVik.Hepers and emoToolKit.pomoc, plus a Parametry alias. The clutter hides which dependencies each file really relies on. The unused imports should go, with no change in behaviour.

At the top, this file imports valroDex.Configuration and bralaVik.Hepers (spelled that way). It also imports emoToolKit.pomoc and declares an alias, Parametry, for subiekt2sklep.ParametryDB.Model.Parametry. My job is to delete the ones no code in the file depends on, and to keep bralaVik.Rejestry, its Helpers namespace, emoToolKit and the subiekt2sklep namespaces it does use. The same cleanup is under way in sibling files.

The alias needs the most care. Once it is gone, any bare "Parametry" in the file has to resolve some other way or fail to compile, so I still need to search the body for that name. I also need to check that no remaining import brings in a different type named Parametry, or one called EventLogHelper. A sibling file had to qualify EventLogHelper once its imports shrank, so the same clash could appear here.

There is nothing to unit-test. What matters is that the project builds cleanly with no new ambiguity errors.